When I move a stop up or down on the route sheet and it swaps with the stop I'm currently on, the panel keeps showing the old current stop and the old next/previous neighbours. It should show whatever stop now sits at the current position, with its actual neighbours.

RecalculateAfterReorder renumbers the stops from 1 and replays ScuOnShipAfter from an empty hold, with deliveries applied before pickups and the result clamped at 0. It deliberately leaves CurrentStopIndex untouched. So after a move, the item at that index can be a different stop. CurrentStop, NextStopLocationName and PreviousStopLocationName probably derive from the index, but nothing raises PropertyChanged for them, so the bound UI keeps stale values. Following the stop and moving the index with it would be a behaviour change. The summary says the index stays, so I keep that and notify instead.

I raise the three notifications at the end of the recalculation, after the loop, so every reorder path gets them. The test should register a PropertyChanged listener before MoveStopUpCommand. It should assert that CurrentStop becomes B with C as the previous neighbour, and that CurrentStop and PreviousStopLocationName were notified.